Multi-index array references such as a[i, j] lose every index after the first in the flow graph. Only a[i] ends up in the dataflow representation, and the remaining index expressions are never translated. Downstream analyses therefore see a wrong value and miss the reads in the later indices. Each index should be honoured in order, as a[i][j] would be.

Today translateArrayReference translates the base and the first index into one IndexingTuple and returns that tuple's temp after applyCasts. The doc comment says so outright: an empty index array throws IndexOutOfRangeException, and later indices are silently skipped. The array access expression probably could only ever hold one index until now. The SciToApt conversion for case 22 wrapped a single converted expression into a one-element array. It now passes convertExpressions(ops), so real multi-index accesses reach this code.

I keep the existing first tuple and then loop from index 1. Each pass takes the previous tuple's result temp as the new base, translates the next index, and links a new IndexingTuple after the previous one. The casts apply only to the final temp, because only the last element has the expression's type. I'm not adding a separate multi-dimensional tuple kind, since chaining reuses everything that already handles IndexingTuple. An empty index array still throws. Tests should check that a[i, j] produces two chained tuples with the second based on the first's temp, that both index expressions are translated in order, and that single-index behaviour is unchanged.